The generated contract detail view controller for the tendering community does not build cleanly. Its partial class parts each declare their own protected view-element fields, so members such as the warranties section table and the civil liability value row, cells, radio button and currency box end up declared more than once across the parts. Each part also carries using directives it does not need. The wanted outcome is that the class compiles: each view-element field is declared once, and every part keeps only the imports it uses.

In this part of ContractDetailViewControllerGenerated, the class opens with a block of protected fields for the civil liability value row: the table row, its empty first cell, the radio-button cell and radio button, the field cell with its MvcViewCurrencyBox, the currency cell and a third cell. It also declares _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable. Another part of the same partial class declares the same warranties table field, and a third part does too. Some of the civil liability fields, such as _trCivilLiabilityValueRow, _tdCivilLiabilityValueFieldCell and _cbxCivilLiabilityValueField, also appear in a different part. C# allows only one declaration of a member across all parts of a partial class, so these repeats are duplicate definitions and the build fails on them.

I am taking the block out of this part instead of renaming fields or adding `new`. A rename would mean changing every reference, and `new` only works against a base member, not between partials of one class. The fields have to stay defined somewhere, though. InitializeCivilLiabilityValueRowElement, which stays in this part, presumably assigns them. Other parts are also losing their copies, so I still need to confirm that exactly one part ends up declaring each field and that none are left undeclared. The class declaration itself also has to agree across parts: every part must be marked partial, and every part that names a base class must name the same one.

While I am here, I am dropping the using directives in this part that nothing appears to reference: attachments, data access, charts data context, archive data contracts and cacheable. I need to check that no code left in this part depends on them. The real check is a build with no duplicate-member or missing-member errors. I should also run the view initialization for the civil liability row and the warranties table, to confirm that each field is assigned and rendered exactly as it was before.